When the maintenance status refresh fails after a fix attempt, the exception goes unhandled. It escapes through the async void primary action, and the row can stay stuck in a running state. A failed refresh should be logged instead and should not break the action.

At the end of ResolveByToolAsync I await _InstalledSoftwareItem.RefreshMaintenanceStatusAsync() unconditionally. That is deliberate, so the row reflects the real system state even when no adapter was found or the fix failed. But nothing guards that await. OnPrimaryActionAsync is async void, so a throw from the refresh is not returned to the caller, and per the existing summary IsPrimaryActionRunning would stay true.

I wrap only the refresh in a try/catch and log through _Logger.LogError with a short message. I don't widen the catch to the whole method, because the summary documents that other failures, such as an unknown fix option, still escape. The summary needs one more clause saying a refresh failure is logged in ResolveByToolAsync. A test should make the refresh throw and then check that the error is logged and the primary action completes.